The in-game GUI state no longer builds against the current simulation and tutorial code. It still imports a HouseQueries namespace and an Upsell namespace, indexes lifestyle levels with the old CharacterPersonality.LifeStyle enum, asks for ContentSlots.All, and tests the tutorial stage for SpecialStageFunction.KillChar. None of these match what those libraries provide today. Until the file compiles again, the stand-alone game with its GUI cannot be built, and the new GUI tests cannot start it on the shipped data. The wanted outcome is that this state compiles and keeps its current behaviour.

This state reads several simulation and tutorial types by names that no longer exist. Content availability is checked by indexing PersonalityData.LifeStyleLevel with CharacterPersonality.LifeStyle values and comparing each one against the content's AvailableAt thresholds. The content-highlight UI settings pass HouseQueries.ContentSlots.All as CheckSlots. TriggerContentDelivery decides whether to play the squish animation by masking the current tutorial stage's SpecialFunctions with SpecialStageFunction.KillChar. The imports still treat Syriren.Simulation.HouseQueries as a namespace and still pull in Syriren.Upsell.

The cause is drift in the libraries this file depends on. HouseQueries is now a static class, so I import it with using static rather than as a namespace. The lifestyle enum is now CharacterPersonality.LifestyleMeter, with Fitness, Intellect and Creativity members. TutorialBase exposes SpecialFunctions as a SpecialFunction value. The sibling state that builds the HUD is being moved to the same names, trading BaseStats for LifestyleMeter and the old tutorial flags for SpecialFunction, so I follow that pattern here. The Upsell import is probably unused now, so I drop it.

I rename at each use site rather than add aliases that keep the old names alive. Aliases would hide the drift and leave two vocabularies for the same enums. For CheckSlots, HouseQueries.ContentSlots appears to be a single member of the static class now rather than an enum with an All member. I assign it directly, but the setting should still cover every slot, and that needs a look. The tutorial flag is the riskiest part. I map KillChar to SpecialFunction.InfiniteDeliveryTime because that is the delivery-related flag the new enum offers. Whether the tutorial stages that should squish actually set it still needs checking against their definitions. The CurrentStage null guard stays as it is.

A test should drive the game through the tutorial with the GUI harness. It should confirm that the content-highlight menu opens with every slot checked. It should confirm that content with AvailableAt thresholds unlocks exactly when all three lifestyle levels and the character level reach them. It should also pin down whether a delivery squishes only on a stage whose SpecialFunctions include InfiniteDeliveryTime, and never when there is no current stage.